The generated enums for the monitoring-plan schema are missing members, so some valid XML values can't be deserialized. DefaultSourceCodeType and DefaultUnitsOfMeasureCodeType accept only the empty value. DefaultParameterCodeType has no SO2R, and HIF has no code of its own. FormulaParameterCodeType has no OILM. Please make these enums accept the codes the schema allows so that real submissions load.

DefaultSourceCodeType and DefaultUnitsOfMeasureCodeType hold only the XmlEnumAttribute("") novalue member today. Any document carrying a real source code (DATA, DEF, TEST) or a units code (BBLHR, GALHR, HSCF, LBHR, LBMMBTU, M3HR, MMBTUHR, PCT, PPM, SCFH) fails to deserialize. FormulaParameterCodeType has no OILM. DefaultParameterCodeType lists HIF as a caller spelling with no code of its own, and there is no SO2R member. The fix is to add these members to the enums, next to the entries already there, in the same alphabetical style.

For HIF, the enum already has a pattern: alternate caller spellings sit at the bottom as aliases (MOIST_ANNFS = H2O, MNH2O = H2ON, MXH2O = H2OX). So I add SO2R as a distinct code among the real codes, between O2X and SO2X. I move HIF out of the "no code of their own" group and make it an alias, HIF = SO2R. I don't keep HIF as a separate member. Because HIF now shares SO2R's value, serializing that value will probably write "SO2R". I still need to check whether anything compares or switches on HIF by its integer or string, and whether other enums in the project refer to these codes. A round-trip test should pin down that each new code parses, that "HIF" maps to SO2R, and that an empty value still becomes novalue.